The fake test printer can't be used wherever the storage layer expects a storable printer, so storage-related flows can't be exercised against the test driver. It should take part in those flows like a real printer does, even though it has no local configuration of its own. That way storage behaviour can be developed and tested without hardware.

TestPrinter implements IPrinter, IPov2Print, IPov2Commands, IPov2Configuration and IDebugPrinter, but not IStorablePrinter. Storage code probably type-checks or casts to that interface, so it skips or rejects the test printer. I'll add IStorablePrinter to the class. From what I need to satisfy, the interface probably asks for an object-typed LocalConfig. The fake has nothing meaningful to offer there. I could build a dummy config from the TestDriver config types, but that would invent state the fake doesn't have, so I'll return null. The config using isn't needed for that, so it goes, and I'll also drop the unused logger using in the status class. Bringing the storage contract in probably makes PrintJob ambiguous, so I'll alias it explicitly to Valrenia.POVX.Logs.Models.PrintJob.

The edge case is null. I still need to check that every consumer of LocalConfig tolerates null rather than dereferencing it. A test should pin down three things: TestPrinter is accepted as an IStorablePrinter, LocalConfig is null, and the storage path runs with the test printer without throwing. Existing PrintJob usages should still compile against the logs model.